Server values like coins and max_win arrive as decimal strings with a dot separator. On devices whose locale uses a comma or another decimal separator, they are parsed wrongly or throw. Parsing should give the same result on every device locale.

Today the `coins` property and the `max_win` handling parse with `float.Parse(string)` and no format provider. That uses the thread's current culture, which on a phone means the user's locale. Under a culture whose decimal separator is a comma, a string like "12.5" is probably read with the dot as a group separator, giving 125, or it throws. So a player's balance or highest score depends on where the device is set. The payload is machine-formatted, so the fix is to pass `CultureInfo.InvariantCulture` at each float parse. I prefer that to forcing `CurrentCulture` globally at startup, which would also change how numbers are shown to the user.

The `int.Parse` calls for `extra_spins` and `game_spins` stay as they are, since integers carry no decimal separator. The contract stays the same: a missing `coins` still throws, and a missing `max_win` still reads as 0f. The same float-parse fix is needed in the sibling network class, the jackpot prize, payout tables and the daily bonus. A test should run under a comma-decimal culture such as de-DE, parse "12.5" and expect 12.5f.